The networking login web screen no longer fits the shared web screen it is built on, which now needs app settings and the user's culture for localized pages and uses the newer MvvmCross namespaces. Back must still return to the main menu and clear the stacked screens.

NetworkingLoginViewModel extends UniversalWebViewModel. It passes only the conference manager, confirmation service and logger to the base, and it intercepts back by overriding OnBackPressed. That override builds an MvxBundle with a presentation flag that sends the user to the main menu and clears the stack. The base constructor now probably also takes IAppSettings and ICultureInfoProvider. It also seems to no longer offer an overridable OnBackPressed, and instead exposes a SystemCommand for the platform back action. I still need to check that.

I will add the two dependencies and forward them, and switch the import to MvvmCross.Core.ViewModels. I will turn OnBackPressed into a private handler and wire it to SystemCommand as an MvxCommand in the constructor. The navigation logic stays as it is. A test should check that running SystemCommand triggers the clear-stack navigation to the main menu. It should also check that the view model resolves with the new dependencies registered.